Across the GUI and game-flow scripts, every singleton is reached through its generic base, as in BetterMonoBehaviourSingleton<PLevels>.I or GuiSingleton<PSettings>.PT. The highscore table is one example. These spelled-out forms make short calls long and hard to scan, and they repeat the type name inside angle brackets. I want each singleton reached through its own class name, such as PLevels.I, GameManager.I or PSettings.PT. This is a readability cleanup only: every call must still reach the same instance and behave exactly as before.

In PHighscoreTable, the current code reaches PLevels, PSettings, BratalinAPI and GameManager by naming the generic base explicitly, for example BetterMonoBehaviourSingleton<BratalinAPI>.I.GetHighscores(...). The code is correct but noisy. C# lets an inherited static member be reached through a derived type's name. When a class such as GameManager derives from BetterMonoBehaviourSingleton<GameManager>, GameManager.I binds to the same static field as the long form. Rewriting the call sites therefore changes nothing at runtime: the same instance, the same refresh request for the parsed popup level with a limit of 10, and the same state change to GameStates.Levels.

The one condition I need to confirm for each class is that its singleton base is parameterized by that same class. If a type inherited from a singleton closed over some other type, or sat under another concrete singleton, the short form could resolve to a different generic instantiation and return a different object. For the GUI panels, the PT accessor probably comes through GuiSingleton<T>, and I is probably inherited from BetterMonoBehaviourSingleton<T> underneath it. That is why both PSettings.PT and PSettings.I should work, but I still need to check the hierarchy. I prefer this over adding per-class static wrappers or aliases, because it needs no new members and the compiler does the binding.

The same rewrite has to go through every other file that uses the long form, including GameManager's state table, PHighscoreSubmit, PCredits and LevelButtonGui, so the project reads consistently. The main check is that the project compiles with no ambiguity errors. I also want a simple assertion that, for each singleton, X.I and BetterMonoBehaviourSingleton<X>.I are reference-equal, along with a manual pass through the level select, highscore and credits screens.